The method on the 3D controller that splits a chip total into stacks is named `otr`. That name says nothing about what the method does. Every caller in the chip display code has to be read closely, or the controller opened, to learn that it computes chip values and meshes for a pile and returns a stack count. That makes the pile-refresh and fly-animation paths harder to follow and review. The method should have a name that describes its purpose. Every existing call site should keep working with the same arguments and results, so no behaviour changes.

Right now every place in this class that builds or refreshes a chip pile calls `_3DCtr.otr(count, out values, out meshes)`. That covers the two refresh paths that fill `_chipsValAry`, the two paths that take `newChips` with optional animation, and the two fly paths that call `BuildChipStacks(chipsArr, _chipsGoForFlyLst)`. The callers use the returned int in different ways. Some test `stackCount <= 0` to clear `_chipsGoLst`. Others treat it as `maxIndex` for the flying stacks. The name `otr` gives no hint of any of this.

I'm renaming the method to `CalcHeapChips`, which says that it computes how a chip count breaks into a heap of chips. A comment at each call site or a wrapper method in this class would also work, but both leave the unclear name in place and add indirection. A rename on the controller fixes the name once for every consumer. The signature stays exactly the same: a count in, two out arrays (`long[]` and `Mesh[][]`), and an int back. Because of that, the six call sites here only need the identifier swapped. The stack-count checks, the `_chipsValAry` assignment and the `BuildChipStacks` calls all stay untouched.

Outside this class, the definition on the controller behind `_3DCtr` has to be renamed. Any other scripts that call `otr` have to be updated too, and I'll search the whole project for them. If the method is reached by string, such as a SendMessage, an animation event or a serialized UnityEvent, a compile-time rename won't catch it. I'll check for that as well. Leaving `otr` behind as an obsolete forwarding method is probably not worth it unless some external caller turns up.

Nothing changes at runtime, so a test should confirm behaviour is identical. For a few representative counts, including zero or negative counts where `stackCount <= 0` matters, `CalcHeapChips` should return the same stack count, values and mesh arrays that `otr` did. Refreshing a pile and running the fly animation should then produce the same stacks as before.